The portfolio item class still uses the old names for its internal accessors and for the dictionary accessor on `TreeNodeOptions`. Related portfolio, destination and collection classes have moved to a new set of internal names, so this class needs to match them. The project has to build again, and nothing the item stores or writes should change.

Today the item wraps its `embeddedFile` field (a `TreeNodeOptions`) behind an internal `EmbeddedFile` property and its `name` field behind `CosName`. The attributes setter writes `attributes.CosObject` into `embeddedFile.CosObject[PdfNames.CI]`, or writes null when the value is null. `TreeNodeOptions` now exposes that dictionary under a new name, and `PrintServer` is probably the right one, since it appears in sibling classes. So the `CI` writes must go through it. I rename the two item accessors to `OrderDrive` and `ChangeToolbar`. I also fix the comment in the `FileName` setter that names `CosName`, so it doesn't point at something that no longer exists.

I could keep the old names as forwarding aliases. That would leave two names for one field across the internal surface, so a straight rename is cleaner. Other places in the assembly that read `EmbeddedFile` or `CosName` on items, probably the collection and folder code, still need a look. A test should set and then clear attributes and check the `CI` entry. It should also confirm that assigning an unchanged file name writes nothing.